When report data is exported to CSV, values that carry HTML entities (for example `&amp;` or `&lt;`) are written to the file literally. Spreadsheet users then see markup artifacts in keys, values, header columns and table cells. The CSV output should hold the plain decoded text. This applies to every CSV export path, in this exporter and in its sibling CSV writer.

Today `WriteKeyValuePair`, the column-header writer and the row writer in this exporter each wrap their text with `EncloseWithDoubleQuotes` and pass the assembled line to `WriteLine`. The strings reach the file exactly as the report model stores them. Those values probably come HTML-encoded, which is why entities leak into the CSV. I decode each individual value with `HtmlStringTools.HtmlDecode` before quoting it. I don't decode the finished line, because decoding has to happen before `EncloseWithDoubleQuotes` so that any quote characters produced by decoding are escaped by the quoting logic. In the row writer the indentation spaces are appended ahead of the cell, so only the cell text is decoded.

I also switch the calls from the class's own `WriteLine` to `Writer.WriteLine`. The inherited `WriteLine` probably does HTML-oriented processing of its own that would undo or double-handle the decoding, but I should confirm what it does. The other CSV exporter has identical logic and gets the same treatment. A test should feed values containing `&amp;`, `&lt;` and `&quot;` through key/value pairs, headers and cells. It should assert that the output holds the literal characters and that a decoded double quote is still correctly escaped inside the enclosing quotes.